In SetupRecenterButton, the pooled ToCenterButton instance sits in a local with a vague name, "obj". That makes the method harder to read next to recenter and galleryScroll. Give it a descriptive name so the code says what it holds, with no change in behaviour.

SetupRecenterButton acquires a "ToCenterButton" object from ZionObjectPool and parents it under localTransform. It sets the local position to the given value and the local rotation to Quaternion.identity. It then reads the ZionButtonRecenter component and wires galleryScroll and index into it before storing it as recenterButton. The only problem is readability. The GameObject local is called "obj", which says nothing, while the component beside it is called recenter. I want a name like buttonObject that says this is the button's GameObject.

This is a rename inside one method, so nothing outside it needs to change. The pool key, the parenting, the transform values and the component lookup all stay exactly as they are. The rest of the method refers to recenter, not the GameObject, so the only uses to update are the five in the acquisition-and-setup block. No behaviour changes, so no new test is needed. Any existing coverage of the recenter button setup should pass untouched.